The typed CIM_EthernetPort wrapper still exposes PermanentAddress accessors, even though this property is being dropped from the typed classes along with others. The class's public surface should match the reduced property set so callers do not rely on a field the class no longer models.

Right now CIM_EthernetPort offers three members for PermanentAddress. RemovePermanentAddress calls RemoveField, PermanentAddressExist calls ContainsField, and a string property is tagged CimFieldAttribute(false, false). Its getter returns GetField("PermanentAddress")[0], which probably fails when the field is missing. The same trimming is happening across sibling typed classes: Manufacturer, PlatformGUID, CommonName, PolicyKeywords and ReleaseDate are going, as are some ElementName overrides and CimKeys entries. This class needs to follow suit so the typed layer stays consistent. I am deleting all three members rather than marking them obsolete, because every other class in this set removes them outright.

The enumerate method that follows and the rest of the class remain intact. Any caller, or any subclass that overrides these virtual members, will stop compiling, so I need to search the project for PermanentAddress uses. A test should confirm by reflection that the member is gone, and that enumerating and serializing CIM_EthernetPort instances still works without it.